Statistics run on a server project ignore the TM settings configured in the project, both the project's default TM settings and each attached memory's own settings. The wanted outcome is that server-side statistics honour these settings so the counts match what the project is configured to do.

Right now this handler fills in the StatisticsOptions with the count and report flags and then stops. A comment says the server reads the project's own TM settings because the contract carries none. The contract's StatisticsOptions is getting ProjectTMSettings and TMSettingsForTMs fields, as PretranslateOptions has, and the server's statistics code is expected to read them. So the client has to fill them in, or the server has nothing to look up.

I'll set ProjectTMSettings from TMSettingsManager.ProjectTMDefaultSettings. Then I'll build a fresh Dictionary<Guid,TMSettings> by walking ServerProjectDetailedInfo.ServerProjectTMs and using the manager indexer for each Guid. I assign by index rather than calling Add, so a repeated Guid keeps the last entry and doesn't throw. Any memory missing from the map falls back to the project defaults on the server. The other statistics handler also fills the corpus settings. This one doesn't yet, and that is probably worth a look. A test should check that each project TM's settings reach the options under its Guid, and that a repeated Guid doesn't throw.